Soldiers using the CoverFire strategy misbehave once the pursuit time limit runs out. They keep queuing new delayed attack stops every frame, and they get knocked back into observing while waiting for that stop. The soldier should wait exactly once and then stop attacking cleanly.

Right now, once Time.time passes startTimeForPursuingTarget plus maxAttackTargetPursueTime under CoverFire, every pass through that check picks a random wait, sets nextState to Observing and calls Invoke("StopAttack", shWait). Nothing stops the next frame from doing the same, so StopAttack piles up with different delays. Meanwhile the earlier block forces currentState back to Observing whenever it isn't Attacking. That probably stomps on the Invoking state the soldier should sit in while a delayed stop is pending. I'm guarding the CoverFire branch on nextState still being AIState.None, so it schedules once. I'm making the fallback explicitly non-CoverFire so a CoverFire soldier that is already waiting doesn't fall through into SelectAttackStrategy. I'm also exempting AIState.Invoking from the reset to Observing.

The guard only works if something clears nextState back to None afterwards. StopAttack or the state transition probably does that, but I still need to check. I also need to confirm that Invoking is actually set when the invoke is queued. A test should hold a CoverFire soldier past the pursue limit for several frames and assert that StopAttack fires only once. It should also check that the state is not reset to Observing before StopAttack runs, and that non-CoverFire strategies still re-strafe.